In the Outlook add-in, syncing can stop working for the rest of the session. If a sync fails with an error, the add-in stays marked as "syncing". Every later Sync Now or timer-triggered sync is then ignored silently, and the ribbon never shows that the sync ended. Two triggers arriving almost together can also both start a sync. The About and setup wizard dialogs are never released after they close. After a failure, a new sync should start normally, and only one sync should run at a time.

Today the sync routine checks `isSyncNow` and sets it to true in two separate steps. A ribbon click and a timer tick can both see false and both start a sync. In the catch block the error is only logged. `isSyncNow` stays true and `syncCalendarComplete` and `syncContactsComplete` stay false, so nothing ever clears the flag or marks the run as finished. The result is that every sync after an exception is skipped. I'll read and set the flag together inside a lock on a new `syncLock` object, so exactly one caller sees "not running". I don't want to make `isSyncNow` volatile, because that still leaves a gap between the check and the set. In the catch I'll reset `thisaddin.isSyncNow`, mark both parts complete and call `SetState` with the final state at 100/100, which should bring the ribbon back to idle. I should check whether the normal completion path also resets the flag under the lock. The catch writes to both `thisaddin` and `this`, and it's unclear whether these are the same instance; I need to confirm that.

The same race exists in the sibling ThisAddIn variants, so each one gets the same lock pattern. The About box and wizard forms are shown modally and then dropped, so I'll call Dispose on them after they close. A test should force an exception during sync and then check that a second sync actually runs. It should also fire two triggers at the same time and check that only one of them enters the sync body.